The class KNmExsal keeps its inactivity timeout text in a private static field called Message. That name is vague. Inside methods that catch exceptions, a reader can easily confuse it with the Message property that every exception carries, so it is not clear whether the text appended after the exception type name is our fixed Spanish notice or the exception's own message. Please give the field a name that says what it holds. The message thrown to COM callers must stay exactly the same, and nothing outside the class should notice the change.

KNmExsal has a private static readonly string named Message that holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods catch System.TimeoutException, and several also catch System.ServiceModel.CommunicationException. Each of these handlers throws a new COMException whose text is the caught exception's GetType().FullName followed by Message. Some handlers put two spaces between the two parts and some do not. A few of the timeout handlers call this.InicializaServer() before they throw.

The problem is readability, not behaviour. Within a catch block the word Message naturally suggests the exception's Message property. The handlers write tex.GetType().FullName + Message with no qualifier, so a reader has to stop and check whether the code means the field or something like tex.Message. It resolves to the class field, but the name hides that. It also says nothing about which condition the text describes, and it sits next to a generic catch (Exception ex) branch where ex.Message would be the obvious thing to reach for.

I will rename the field to MensajeInactividad. It is Spanish, like the text it holds and other names in the class such as InicializaServer, and it says the field is the inactivity notice. I considered leaving the name and writing KNmExsal.Message at each use, but that keeps the ambiguous name and adds clutter. I also considered pulling the repeated throw into a helper that builds the COMException. That would change how the handlers are structured, and it would have to preserve the two spacing variants or quietly change the text callers see. This task is only about the name, so I am not merging or tidying the handlers now.

The field's value, the separators around it, and the InicializaServer calls before the throws in some timeout handlers all stay exactly as they are. That includes the handlers with no space, the ones with two spaces, and the one written tex.GetType().FullName+Message without spaces around the operator. I am only replacing the identifier. Because the field is private, nothing outside the class can refer to it. If anything did so by reflection it would break, and I don't expect that, but a quick search of the project for the old name used that way is worth doing. I also need to replace every use. A use I miss inside the class would probably not compile, or, depending on context, might bind to something else called Message. So I will go through every catch block rather than trust a partial search.

When this is done, the field's declaration, every handler for TimeoutException, and every handler for CommunicationException will use the new name. The generic Exception branches do not use this text and stay as they are.

A test should check that the COM-facing text does not change. If the WCF dependency behind the com field can be replaced with one that throws TimeoutException, a test can call one of the public methods and assert that the COMException message equals the full type name plus the inactivity sentence, with the expected separator for that method. A similar test should cover a handler that catches CommunicationException and uses the two-space separator. Those tests would catch an accidental edit to the string or a handler left on the old name. Beyond that, a clean build is the main check.